The harness's click and press commands hand the message straight to the object, outside any frame, unlike a real device, where touches arrive during a frame. A click can also hit any object in the scene with that name, even one not on a showing panel. We want clicks and presses to reach the game inside the next frame, as touches would. We also want click to accept only buttons on panels that are showing, so menu tests exercise real flows.

Right now the click command uses GameObject.Find on the argument and checks that the result has a UIButtonMessage. It then calls SendMessage("OnClick") directly. Press and release do the same with OnPress. Both messages arrive before Host.RunFrame, outside the frame and outside the order in which Update methods run. The game's own Update code, such as the pause and back-key handling in InGameMenu, may see the state change at a point a real touch could never produce it. GameObject.Find matches by name across the scene, so it can also pick up a same-named button whose panel isn't the one being tested.

I will queue the delivery on a small component that sends the queued messages from its Update. Each scene builds one, placed before GamePlayManager, so the touch lands inside the frame the command then runs and ahead of the gameplay update. I considered calling SendMessage from within RunFrame, but that would couple the host to input. A component keeps the touch where NGUI's camera would put it. The queue is swapped before it is drained, so a message that queues another touch waits for the next frame.

For lookup, I walk Scenes.m_Panels. I skip null or inactive panels and search each one's children for a UIButtonMessage with the matching name. Only a button on a showing panel counts, which is what the refusal text already claims. Some panels' button lists need rearranging to match this. Tests should walk the pause, help, quit, win and lose menus by click and back key, and check the panels and pause flag after each step.